The cancellation dialog for a tour stop currently has no page of its own. Its constructor calls InitializePage, but there is nothing there that shows which stop is about to be cancelled or lets the driver start the cancellation. The driver needs to see the stop's customer address and have a clear button to start the cancellation, plus a way to back out.

The constructor already calls InitializePage once, so the page itself is what is missing. I override InitializePage in this dialog and build it the way the sibling dialogs do. It enables the back button without a message and leaves the title empty. It adds the cancel item to the menu bar wired to OnCancel. It adds a top button wired to OnOK, using the text WKT_(73263) rather than the generic 282 the other dialogs use, because this action is specifically the cancellation. Then SetHeader, and ResumePageLayout(RootElement) at the end.

For the content I fetch the customer through TourenUtils.GetKundenDaten with m_strTourID and m_strTourPosID. I format name1, name2, street and country-postcode town onto separate lines in a single wrapping label. GetKundenDaten may return null, so I guard for it and then show only the buttons rather than crash. A test should check that OnOK and OnCancel are wired, and that a missing customer still yields a usable page. It should also check that an empty name2 just leaves a blank line.